On the packing-list page, saving a packing list does nothing: the page validates the input and lists the equipment, but the packing list itself is never written for the transport document. Saving should record it, keeping the chosen equipment, so the document's packing-list data is correct.

The save handler collects everything it needs before the "Grid Packing List" region: the packing-list and document ids, the declared and total amounts in local currency and USD, the currency, equipment number, tariff id, payment type, serial number, state, package count, and load and service types. It then moves straight into the grid handling, which checks grdEquipos.SelectedIndex. Nothing in the handler calls clsDocumentoTransporte.AplicarPackingList, so the values are computed and then dropped. The page only lists the equipment and never applies it.

I will call AplicarPackingList just before the grid region and put the returned id into txtIdPackingList, so later saves update that record and do not create a new one. The selected equipment from cmbEquipos is passed along and kept, the same way the transport-document page's AplicarEquipo handles it. One argument goes in as a literal 0. What that parameter means still needs a look at the method signature. All combo values except cmbTipoPago's go through int.Parse, so an empty selection would throw. A test should check that saving creates the record, that the returned id is stored, and that a second save updates the same record.